The stock movements export promises nine columns in its header, ending with montant_ht and montant_ttc, but each row only carries eight values. The second amount is never written, so every line is one field short and the columns no longer match the header. Amounts are also formatted with thousands separators (for example "1,234.56"), which downstream tools reading the semicolon-separated file misread. I want every movement line to include both amounts, with the second taken from the article's sale price, and all amounts written as plain two-decimal numbers without grouping.

The movements export writes a header with nine names: id, date_modification, type, date_mouvement, id_article, id_livraison, quantité, montant_ht and montant_ttc. The SQL feeding it is a UNION of four SELECTs for RTF, RCF, COS and DEP movements. Each one returns eight values, the last being a purchase amount: qt_liv*pa for the detmvt branches and qt_mvt*paht*t_sens for DEP. The reader callback writes the string fields with semicolons between them and ends the line with one GetMontant call. So montant_ttc is never produced, and every row has one field fewer than the header.

The fix has two halves that must stay in step. Each of the four SELECTs needs a ninth value, and the callback needs one more semicolon plus another GetMontant(GetDecimal(i++)) before the final WriteLine. Because the callback reads by position with a running index, the order matters: the purchase amount stays in eighth place and the new value goes last. For the second amount I use the article's pva, which is probably its sale price, times the quantity. For DEP I also multiply by t_sens so the sign matches the quantity and montant_ht in that branch.

I could add a join on article to each branch, but each FROM clause already chains several joins with USING. A further join on no_article could be ambiguous or clash with columns that come in through those USING joins. A correlated scalar subquery, SELECT a.pva FROM article as a WHERE a.no_article = d.no_article, leaves the existing joins and WHERE clauses exactly as they are. It is repeated four times, which is verbose but keeps the branches parallel. The UNION also needs the same column count in every branch, so I cannot add the value to only some of them.

The formatting problem is in GetMontant. It formats with "{0:n2}" under the invariant culture, and that inserts comma group separators into anything of a thousand or more. "F2" gives the same two decimals and a '.' separator without grouping, which is what a CSV consumer expects. GetMontant is a shared private helper, so every other export in this class that calls it also loses the grouping. That is probably desirable, but I should check its callers to confirm none of them relied on the grouped form. GetMontantTVA sits next to it and may have the same issue; I need to look at how it formats.

Edge cases: if a detail row points to an article that is missing, or whose pva is NULL, the subquery returns NULL. GetDecimal on a NULL column will probably throw and abort the whole export, as it would already for a NULL pa. I should check whether pva is nullable and whether to wrap the subquery in COALESCE. Negative amounts from DEP movements with a negative t_sens should print as "-1234.56" under F2, with no grouping. Large quantities times pva should still fit in a decimal.

A test should pin down that every exported line has exactly as many semicolon-separated fields as the header, that the last field equals quantity times the article's pva (signed by t_sens for DEP rows), and that montant_ht is unchanged. It should also check that an amount of 1234.5 comes out as "1234.50", with no comma, for both amounts. A case with a missing or NULL-priced article would record whatever behaviour we settle on.